The rich-text editor misbehaves when the embedded browser document is not ready yet. HTML set while the source view is open does not appear there. Source text the user edits before the document loads is lost. The source view's contents can also change once the document finishes loading. Separately, the decoding of double-encoded content goes too far: escaped text such as "&lt;b&gt;" becomes real markup. Source view content must survive until the document is ready, and only the "&amp;" layer should be undone.

Today, when the document is not ready, setting HTML stores it in _bekleyenHtml without writing _kaynak, so _kaynak keeps showing stale text if _kaynakKipi is on. When the document becomes ready, the pending HTML goes through YazIc, which probably refreshes _kaynak from the decoded result. A user still in source mode would then see their box rewritten. I capture _kaynakKipi and _kaynak.Text before calling YazIc and put the text back afterwards. In the setter's not-ready branch, I write the HTML into _kaynak immediately when in source mode. Both assignments happen inside _programAtiyor so the change handler does not treat them as user edits. Where source text is pushed to the browser body, I only guarded for readiness, so an unready document silently dropped it. Now I store it in _bekleyenHtml instead.

For decoding, WebUtility.HtmlDecode removes every entity. That is wrong for content that legitimately holds "&lt;", "&gt;" or "&nbsp;": decoding "&lt;b&gt;" into InnerHtml turns text into a tag. The comment says only one level of encoding is removed, so replacing "&amp;" with "&" alone matches the intent. Tests should cover several cases. HTML set before readiness must show up in source mode. Source edits made before readiness must survive the ready transition. Switching out of source mode early must not lose text. Input like "A &amp;lt; B" should become "A &lt; B", not a real "<".